The item templates for the user-mission and teacher-mission lists on the main page, and for the class-mission list on the classes page, use cryptic class names (dg, dh, cj). Each also carries six numbered scope fields, of which only one is ever set. The templates should be readable and easy to maintain. The lookups of named page elements they do today must keep their results.

Right now MainPage builds the user-mission template with `new dg { _scope0 = (NameScope)NameScope.GetNameScope(this) }` and the teacher-mission one with `new dh { _scope0 = ... }`. Each template class declares six scope fields, and its lookup walks all of them in a fixed order, skips nulls, and takes the first match. Only `_scope0` is ever assigned where these templates are built, so the walk comes down to a single null-conditional `FindByName` on the page's scope. The other five fields and the `System.Linq` use are dead weight, and the two-letter class names say nothing about what the templates are for.

I'll rename the classes to UserMissionTemplate, TeacherMissionTemplate and ClassMissionTemplate. I'll replace the six fields with one `INameScope pageScope`. The `(NameScope)` cast goes, since `GetNameScope` already returns an interface. Each lookup becomes `pageScope?.FindByName(...)`. The constructor calls here and the ClassesPage call site have to change along with the classes. The null cases need to stay the same: an unset scope, or a name the scope doesn't know, still gives null. A test should check that the detail button and the teacher-mission items still find `listViewUserMissions` and the other named elements through the page scope.